The tutorial progress controller keeps sending triggers after its scene is destroyed. Its event handlers are registered on the persistent event channel, so every scene reload adds another set and one event fires the same trigger several times. Once the controller is destroyed, it should stop reacting to events.

In Start, the controller goes through mappings and calls RegisterMapping for each one. That method resolves the event type by name and adds an anonymous lambda, () => DispatchTrigger(trigger), to eventService.Persistent. Nothing ever removes these handlers. Persistent handlers probably outlive the scene, so a destroyed controller keeps dispatching, and each reload stacks another copy on top. Because each lambda is created inline, I have no reference I could later pass to RemoveEventHandler.

My fix is to keep every created Action together with its Type in a list, and then remove each pair from Persistent in an OnDestroy override that calls base.OnDestroy(). I could have moved the handlers off the persistent channel, but that would change how long they live in a way other code may rely on. Removing exactly what this controller added is narrower. The test should load the controller twice, dispatching and destroying it each time, then dispatch once more, and expect exactly two triggers.